The office side panel does not compile: it imports WindowManager as a namespace and compares research state against a ReadyToResearch value. The panel needs to build again so it can show clerk count, free workflow and current research cost.

The panel currently has `using WindowManager;`, but WindowManager is probably a type rather than a namespace, so the directive fails. Other UI files are moving to `using static WindowManager;` for the same reason, and this file should do the same rather than qualify every nested name by hand. The cost calculation also checks `Research.State.ReadyToResearch`, which the research state enum does not appear to define. `StartResearchTask` treats `Available` as the only not-yet-started state, so `Available` is the right member here.

The logic stays the same. Research that has not started uses `m_researchManager.UpdatedCost` with its real cost and year. Any other state uses the floored `fixedCost`. Other places that still use old state names or old namespace imports need a look too. A test should confirm that the file compiles. It should also check that an `Available` research shows the year-adjusted cost, while started or finished research shows the floored fixed cost.